The LabeledPolygon constructors, and a few shapes that build on them such as Parish and Province, are full of defensive casts. A null label is written as (string)null, a List<Position> is cast to IEnumerable<Position> before it is passed on, and the projection helpers receive (IList<Position>) casts. This makes the constructor chains hard to read and hides which overload is really meant. I want these chains written plainly, with no casts. Every constructor must still reach the same overload as before, so that labels, styles, smoothing and positions come out exactly as they do today.

Each convenience constructor of LabeledPolygon forwards to a fuller one. It passes a label, _DefaultTextStyle, a style, a smoothing Percent and the positions, with a Projection first in some cases. Every one of them writes the missing label as (string)null. The List<Position> overload also casts its argument to IEnumerable<Position>. Casts like these are usually there to settle an overload the compiler would otherwise find ambiguous or pick wrongly. So before I drop any of them, I have to be sure the bare null and the bare list bind to the same target as they do now.

For the null label, this holds only if no other overload takes a reference type in the same slot with the same shape of remaining arguments. If one does, the bare null is ambiguous and will not compile. The list argument is more delicate. If there is a (string, TextStyle, Style, Percent, List<Position>) overload, then without the cast the List<Position> constructor could bind to it rather than the IEnumerable one. That could change how positions are read, or even loop back on itself. I will check the overload set, and probably simplify it elsewhere, before I trust the bare calls. The Projection variants need the same check for null in the second position, including the XmlReader one. A null could match an overload for XmlReader just as well as for IEnumerable, so the label slot must be the only one it can fill.

The same clean-up reaches the subclasses and the shared base. Parish and Province pass a List<Position> straight to base and stop casting it to IEnumerable<Position>. In the base, ToRectangleF(this) and ToPointF(this._Items) drop their IList<Position> casts. That is fine only if the Projection methods have a single overload that this and _Items convert to, or if the most specific overload does the same work. ToRectangleF still runs after TrimExcess, as the comment there describes, so the trimming side effect stays. Other callers of these constructors may carry the same casts, and they would be cleaned up the same way.

There is no behaviour to add, so the tests should fix the current behaviour in place. A LabeledPolygon built from a List<Position>, from an IEnumerable and from a params array should hold the same positions, a null label, the default text style and DefaultSmoothing. The Projection-taking variants should keep the projection they were given. Parish and Province should end up with an empty label, their county or state styles and zero smoothing, and the extent and projected points should match before and after.